The modularization code that sets up a standalone user points at the app context under the wrong namespace, `LANRATIX.ACE.Core`. The project probably no longer builds there. Standalone sessions must register their user on the real app-wide context so the rest of the app sees who is playing.

Both standalone set-up paths in `LANRATIX.ACE.Modularization` do the same thing. They build a `User` flagged `isStandaloneUser`. The default path also sets `IsLeftHanded` to false, and the other path uses the given age and handedness. Each then assigns the user to `CurrentUser` through the fully qualified `LANRATIX.ACE.Core.Context.Get()`. The context singleton probably lives directly under `LANRATIX.ACE` rather than in `Core`. The new `Core` types, such as `GlobalConfig`, `BaseComponent` and `SceneMainCompManager`, say nothing about `Context`, so the old path no longer resolves. I want to confirm where `Context` actually sits before relying on that.

I am keeping the fully qualified form and correcting it to `LANRATIX.ACE.Context`, at both call sites. A bare `Context` would also resolve from inside `LANRATIX.ACE.Modularization`. However, an explicit name avoids clashing with any other type called `Context` that a `using` might bring in. Other callers elsewhere that still use the `Core` path need the same fix. A test should check that after each path runs, `Context.Get().CurrentUser` is the standalone user with the expected handedness, age and flag.